Several test classes each carry an identical private helper that runs console commands against the running game and returns their printed output. This duplication means any fix or tweak must be repeated in every class. One shared helper should serve all the tests.

Right now BonusTests has its own static Run(params string[] commands). It makes a StringWriter, feeds each command to Commands.Run with that writer, and returns the text. HangarTests, CombatTests and a few other test classes hold the same body word for word. One of them even places it at the bottom with a comment saying it goes on with the game a driver started. GameDriver already has a method that builds output from commands the same way, so it is the natural home for a public static Run. That is better than a new utility class, and better than copying the loop again.

With that in place, BonusTests drops its private copy and adds using static Game.Tests.GameDriver. Existing calls to Run then resolve unchanged. Every other class with a copy has to change the same way, or they will keep drifting. A leftover private Run would be picked over the imported one and hide it. Behaviour should be identical, so the existing tests passing as before is what should pin it down.